Running the data clear from maintenance empties every table, including the management information table that the program reads when it starts. Afterwards the start finds no management record and the program cannot start normally again. The clear should remove the entered data but leave the program able to start straight afterwards.

The truncate loop in c維持管理_データクリア walks dbList and calls ExeCmd_Truncate on every non-empty table name, so K_管理情報 is emptied along with the user data. The start path probably reads that row when it reloads its caches and sets fc.__Is管理情報レコードなし when the row is missing, which would explain why the restart after a clear does not work. The fix I want is the narrowest one: skip K_管理情報 in that same loop. Other routes would be to rebuild the row after the truncate, or to take the table out of whatever builds dbList. Re-inserting means knowing every column's right default, and I still need to check where dbList comes from and whether anything else relies on it. The progress bar still steps once per entry, so its maximum stays right.

The test seeds a staff row in M_登録情報_職員 and calls the private DeleteData through reflection. A short timer closes the modal box that reports the clear is done, as a user would. The test then asserts that DeleteData returns true and that the staff table is empty. Next it resets the flag and calls mCashManager.ReloadCashData(True), standing in for the start after the clear. It asserts that the flag stays false, which pins down that the management row survived.